Pressing Ctrl+F10 to jump to the quick-open box opens a screen immediately, using whatever name the box already holds, often a leftover from last time. Focusing the box should only let the user type or pick a screen name, and the screen should open when they press Enter.

Today the Ctrl+F10 handler only moves focus into mruEdit1. But mruEdit1_Enter, the focus event, queues OpenMenu(ToStrings(mruEdit1.EditValue)) through BeginInvoke. So merely focusing the box, whether by Ctrl+F10, click or Tab, opens the screen named by the box's current value before the user has typed anything. The cause is that opening is bound to gaining focus rather than to an explicit confirm. I keep Ctrl+F10 as focus-only and empty the Enter handler. I move the open call into a new mruEdit1_KeyDown that reacts to Keys.Enter, still through BeginInvoke so the menu opens after the key event finishes.

In the key handler I read mruEdit1.Text instead of EditValue. While the user is typing, the edit value may not be committed yet, so Text reflects what they actually typed. The new KeyDown handler must also be wired to mruEdit1 in the designer file; I still need to confirm that hookup. The comment above the Ctrl+F10 branch has to be updated. A test should check that focusing the box opens nothing, and that typing a name and pressing Enter opens that screen.